When price data authorization is on, the report's brand and category data-right limits filter only one half of the combined query, the DY half. Rows from the other half still come back for brands or categories the user has no right to see. Both halves should honour the same limits, and a user with no rights should see no rows from either half.

Right now, when UsePriceDataAuthorization() is true, the code works out rightType and rightValue and appends the matching filter only to `where`, the DY clause. The brand filter is an exact IN when oneLevelBrandFlag is "1", otherwise a match on the first two or first one characters. The category filter matches the first two or first one characters of item_clsno. With no rights, it appends " AND 1=2". The comment says this is deliberate. The query also builds a second clause, `where2`, for the other half, and that clause gets none of these conditions. So that half leaks rows outside the user's rights. The fix is to add the same condition to `where2` in each branch and update the comment.

I mirror the appends per branch rather than building one shared string, so each half keeps its own clause. Both halves probably use the alias `c` for item columns, but I still need to check that `c.item_brand` and `c.item_clsno` resolve in the second half's FROM. A test should cover three users: one with brand rights under both flag values, one with category rights, and one with no rights. For each, the test should check that neither half returns rows outside the granted set. With authorization off, both halves should be unchanged.